When a child container looks up a handler by key or by service and the parent container has no match either, the lookup crashes with a null reference instead of returning nothing. Also, components resolved for asynchronous dynamic invocation are never released, so they leak.

In both GetHandler overloads, the key one and the service one, when the local lookup fails and a Parent exists, the code asks the parent and then reads handler.ComponentModel right away. If the parent also has nothing, handler is null and that read throws. The caller should just get null back. The component local is never used afterwards, so the simplest fix keeps the line and guards it with a null check. I could drop the line, but the guard keeps the change small. I'll probably look at whether anything else reads ComponentModel without checking first.

In DynamicInvokeAsync, the lambda resolves a component and invokes the method. Exceptions are caught and logged, but the component is never released. I'll add a finally block that calls ReleaseComponent(component). Release can throw too, and it runs on a background path, so I'll catch that and log it as a warning with the component name and hash code rather than rethrow it.

I'll write tests for three things: a missing key resolved through a parent returns null, a missing service resolved through a parent returns null, and an async invoke releases the component even when the method throws.